The Excel export of marketing event goods is hard to read and maintain. Its locals have meaningless names (parameter, parameter2…, new2, str2, str3, strArray), so it is not clear which filter value goes to which query argument. It is also not clear which out value of the report render is the MIME type, the encoding or the file extension. The page setup also uses a bare hex number for the paper kind. I want the code to say what it means, with the export behaving exactly as it does now: same query, same report file, same landscape A4 layout, same Excel output.

Today the handler reads four filter parameters from the first MetaFilter of the grid: @NAME, @PRODUCER, @GUID_STORE and @LEGAL_NAME. It passes their Value2 strings to GARRONEX_MARKETING_BL.GetGarroNexGoodsMarketingEvent, with null in the event id slot and @GUID_STORE parsed as a Guid. It then builds a ReportFormNew pointed at ReportGoodsMarketingFD.rdlc, sets landscape A4 page settings, binds the table as "GoodsReportDataSet" and renders to "Excel" before asking for a folder. None of that is the problem. The problem is that the names are parameter through parameter4, new2, and str2/str3/str4/strArray. A reader has to count positions to know which filter feeds which argument, or which out argument of Render ends up where.

The plan is purely a rename plus one constant. The filter locals become nameParameter, producerParameter, storeParameter and legalNameParameter, after the parameter each one finds. The form becomes reportForm. For the Render outputs I follow the order of the LocalReport.Render overload: after the format and device info come mimeType, encoding, fileNameExtension, the stream id array and warnings. So the three string locals become mimeType, encoding and fileNameExtension, and the array becomes streamIds. This has to match the call position by position, or the names would tell a lie worse than the old ones. Here str3 is the first out, so it is mimeType; str4 is second, so encoding; str2 is third, so fileNameExtension.

For the paper kind I replace the literal 0x4d with (int)PaperKind.A4Rotated. I considered leaving the number and adding a comment. The enum member is self-describing, though, and it matches the landscape flag and the A4 PaperSize built just above. It also cannot drift from its comment. A4Rotated in System.Drawing.Printing.PaperKind has the value 77, which is 0x4d, so RawKind is unchanged. The PaperSize dimensions stay as the hex values they are. I don't convert them, because there is no named constant for them and rewriting them gains nothing.

Edge cases are all about not changing behavior. Each Find can still return null if a filter lacks the named parameter. A non-Guid @GUID_STORE still throws inside the constructor, and the surrounding handler wraps the exception as before. The unused Utils.GetInt read and the null event id stay as they are in this pass. Whether that query should receive the event id deserves its own look and a separate change rather than being folded into a rename. The render-before-folder-dialog order and the cursor handling also stay put.

The same cleanup is going on in sibling handlers in this namespace and elsewhere in the client. There are descriptive names for the grouped-by-legal-name export, idMarketingEvent in the distributors check, mnemocode in the stock switch, and parts in the barcode split, plus dropping needless object casts. I should keep the naming consistent with those, for example the same nameParameter/producerParameter/storeParameter/legalNameParameter set. Nothing outside this method refers to these locals, so no callers change.

A test here would mostly guard equivalence. First, it should assert that (int)PaperKind.A4Rotated equals 0x4d, so the page settings are provably identical. Second, with a fixed filter set, it should check that the handler calls the business method with the same name, producer, store Guid and legal name strings in the same order. A manual check that exporting still produces the same Excel file with a landscape A4 layout would round it off.